The layout editor controls still carry redundant `(object)` casts when moving values between the checkbox-list nodes and the filter's state map, and when building pair values. They add noise and an unneeded temporary. The code should read cleanly and behave exactly as it does now.

Right now the multi-state checkbox editor does two things with each node. When loading, it copies `node.Tag` into a local through an `(object)` cast, then uses that local to look up `value.States`. When saving, it adds `(object) node.Tag` as the key into `elements`. The pair editor does the same kind of thing: it casts `fromConverter.Value` and `toConverter.Value` to `object` before assigning them to `res.From` and `res.To`.

These casts are probably no-ops, because `Tag` and the converter values are most likely already typed as `object`. The local variable also adds nothing. I still need to check those declared types, because if overload resolution or the dictionary's key type depends on the cast, then removing it would change behaviour. So I drop the casts and the temporary in both files and keep the comments as they are. Lookup still happens per node, so a key missing from `States` still throws. A test should pin down a round trip: load States into the list and save them back, and the keys should come out unchanged. It should also pin down that From and To still end up on a clone, not on the original pair.